The async helpers of BusinessRepositoryService (FindAsync, AllAsync, CreateRangeAsync, DeleteAsync, DeleteRangeAsync and their kin) sit among the sync helpers across several partial files. This makes the async surface hard to review and easy to let drift. DeleteRangeAsync already reports the sync method's name as its function name. I want the async helpers kept together in one place, with the same validation order, messages and failure handling as today. Tests run against a real service on an in-memory database should pin down what callers see: success flag, message text and reported function name.

Today each async helper sits next to its sync twin. FindAsync and AllAsync live in one partial of the class. CreateRangeAsync, DeleteAsync and DeleteRangeAsync live in another, interleaved with UpdateRange and DeleteRange. Each one repeats the sync flow with an await. For range input it rejects a null or empty array, then runs GetSaveRequiredMessages or GetDeleteMessages over the whole batch. Only then does it await the delegate inside the try, and it wraps the result or the caught exception through ExceptionMethods.GetResponse with a method name. Because the call and the await are both inside the try, a delegate that throws synchronously and a task that faults both become failure replies rather than escaping.

The problem is placement and drift, not the logic. With sync and async copies interleaved, a fix to one is easy to miss in the other. One slip is already there: DeleteRangeAsync sets its methodName from nameof(DeleteRange), so its replies carry the sync name. I want every async helper gathered into one partial of the same class. That way the async surface can be read and compared as a unit, and the sync files hold only sync code.

The code suggests two other options. One is to leave the methods where they are and just fix the name. That treats the symptom and keeps the scatter. The other is to fold each pair into one body, either sync wrapping async or async wrapping sync via Task.FromResult. I don't want that. Blocking on a task in the sync path risks deadlocks under a synchronization context. Wrapping sync in a completed task gives callers a method that looks async but blocks. Keeping two explicit bodies side by side in one file is plainer. Because it is a partial class, moving them changes no signatures and needs nothing from derived services beyond a rebuild.

A few behaviours must carry over exactly. DeleteAsync and FindAsync read request.Id before the try, so a null request throws rather than returning a failure reply. That is how they behave now, and moving them should not quietly change it. CreateRangeAsync takes its count from request.Data, not from what the delegate returns. So "Thêm {length} {ContextName} thành công!" reflects the requested batch. DeleteRangeAsync's length is a nullable int taken from request.Ids. It only appears in messages after the null-or-empty check or in the catch, so a null request takes the early "Không có các dữ liệu … để xóa!" reply. AllAsync's allowAll parameter is unused in its body. I'll keep it for signature compatibility.

Beyond the move, the tests need a small caller-side setup. That means entities, a SQLite in-memory context, repositories and an OrderService exposing public wrappers. The tests must run without parallelism, since services share setup. I also need to check that every derived service still compiles against the same protected signatures.

The tests should assert, for each helper and its async form, IsSuccess, the exact message text and the FunctionName. That includes "Tim OrderDto {id} thành công!" for Find and "FindBy" and "AllAsync" as reported names. All on an empty store should return an empty array rather than fail. Range calls should reject an empty batch before touching the store. Delete by a missing id should return "Không tìm thấy {ContextName}: {id}". Pinning FunctionName for DeleteRangeAsync in particular is what will catch the wrong name it reports today.